Several identifiers in the game scripts are misspelled: the interstitial ad counter, the mission dialog completion handler, the square ring counter, the shopping point flag, and a waypoint transform field. The typos make the code harder to search and read, and invite new misspellings. They should be spelled correctly everywhere, including the tests, with gameplay behaving exactly as it does now.

In Game, the static counter adMobInterstiailCount flips between 1 and 2 after each mission success. Because it is static, the value carries across scene reloads. OnDialougComplete is an empty handler subscribed to missionDialog.OnCompleteEvent in Awake. The other misspellings are squaerevalue in GameConstants, which Ring increments and levels resets and checks; shoping in Point, which the gameplay tests assert on; and currentNodeTrasform in Way_Points. All are plain spelling errors. This is a rename only: the alternation logic, the initial values (1 in Game, 2 in GameConstants) and the handler's empty body all stay as they are.

Every reference has to move with its declaration, or the project won't compile. That means the handler subscription in Awake, all the level conditions in levels, Ring's switch, Point's Start and trigger code, and the Assert lines in GameplayTests. Game and GameConstants each declare their own interstitial counter with the same name, and I'm keeping both as they are. Public fields such as the static ones may be referenced from scene or prefab data, or from other scripts. I still need to check that nothing outside these files uses the old names. The existing test, which triggers every point and checks that the flags reset after reloading Gameplay, is what should confirm that shopping still behaves the same.